Usage totals go wrong whenever today's records do not match the assumptions in the time counter. If nothing has been logged today yet, CountToday still reports the most recent day's items as today's time. The last-session figure is decided by whether today's last item is closed, not whether the newest record overall is closed. The monthly hours always drop today's last item even after it has closed, so the month total disagrees with the day and year totals. Each figure should reflect the actual records.

CountToday works out today's year, month and day. In the branch where the newest record has no out yet, it queries //year[last()]/month[last()]/day[last()]/item. That selects the latest day in the file, not today. When today has no items, the latest day is an earlier one, so its sessions are counted as today's. I want that query keyed on today's year, month and day values. With no items today it then returns nothing and the result stays null, which matches the contract that callers already have to handle. CountLast has the opposite mix-up. It asks whether today's last item has an out, but the question it needs answered is whether the last record overall is closed. If the newest session ended yesterday, today's query finds nothing and the method drops into the other branch. I am not sure that branch handles that case. So the check should use the last()-based path.

In the monthly loop, the today case skips the final item on the assumption that it is still open. Once it has an out, that drops a finished session, and the month shows less than the day and year views. I am adding the missing-out condition to the today test instead of changing the loop, so an open session is still left out.

The same logic lives in the SmallLook counter and needs identical fixes. The tests should pin down several cases. A log holding only yesterday's 600- and 1200-second sessions should give a null CountToday from both counters and "0时20分0秒" from CountLast. A closed last item today should count in GetMonthHourList and in the month row of the view.